Test fixtures that build service orders and certificates do not register the vehicles and equipment those orders refer to. A set of new foreign-key restrictions (95_restricoes.sql) now requires those records to exist, so the fixtures must create them for the reports and tests to keep working.

In this test setup I create three service orders (VEN0001 to VEN0003) with items. Then I issue a CP certificate against os1 and a CV certificate against os2. No vehicle or equipment records back any of them. That worked while the schema was loose. With the new constraints, the vehicle, CIV and certificate tables probably need a matching vehicle row for the plate, and a matching equipment row for the tank side. Without those rows the inserts, or the joins the report relies on, will probably fail or return nothing.

The fix is to call the existing D.Veiculo and D.Equipamento helpers. For os1, which holds the CIPP item and the CP certificate, I add a vehicle plus equipment "EQ-VEN0001". For os2, which holds the CV certificate, I add only a vehicle. I leave os3 alone, since it has no certificate. The other fixture gets a matching equipment row in the same way.

I prefer fixing the fixtures over relaxing the constraints, because the new restriction tests depend on those constraints. The existing report assertions should stay unchanged and still pass.